Two local variables in the asset query code have names that say nothing about what they hold. In the asset list method, a string called `restr` is reused for the generated SELECT text and then for the final query. In the audit-flow branch, `tmppTacheIds` looks like a typo. This makes the code harder to read and review. Please give both clear, accurate names. Behaviour must stay exactly the same.

In the asset list method, `restr` first takes the output of `BuilderSqlString(assetDictList)`. That value goes into `assetListBuilder` along with the where clause and the `ORDER BY ASM_A1_10 ASC`. Then `restr` is overwritten with the finished query: either the builder text with `ASM_A1`/`asm_a1` swapped for `ASM_A2`/`asm_a2` when `msquery.tableName` is ASM_A2, or the builder text unchanged. Finally it is passed to `DataAccessor.ExecuteDataSet`. In both roles it holds SQL query text, so I'll call it `querySql`.

The audit branch runs when `wftype` is "2". There, `tmppTacheIds` takes `wi.GetAuditFlowId(auditFlows).pstring` and is placed into the `ASM_A3_90 in (...)` filter when `isMustFlow` is set. The double "p" reads like a typo, and the "tmp" prefix adds nothing, so I'll call it `tacheIds`.

I could split `restr` into two variables, one for the base select and one for the final statement. That would be clearer still, but it goes past a pure rename. I'll keep one variable and change only its name. Both variables are locals, so nothing outside these methods refers to them. I still need to check that no other variable named `querySql` or `tacheIds` is already in scope in either method, because that would clash or shadow. No string literals, conditions or call arguments change, so the generated SQL is identical. A test would only need to confirm that the ASM_A1 and ASM_A2 queries, and the `ASM_A3_90` filter, still produce the same SQL as before.